The three cold-junction compensation radio buttons (off, probe, on) all share one change handler, but its name suggests it only handles the "off" button. That misleads anyone reading or extending the screen. The handler's name should describe what it actually handles: a change of CJC mode by any of the three.

In the activity's setup, cjcOff, cjcProbe and cjcOn each subscribe their CheckedChange event to CjcOff_CheckedChange. The handler returns early when e.IsChecked is false, so it only acts on the button that was just selected, whichever of the three that is. The behaviour is correct. The name is the problem, because it reads as if only cjcOff were wired to it. I'll rename it to CjcMode_CheckedChange so it matches what it does.

The alternative is to split it into three per-button handlers to match the old name. That would duplicate the early-return guard and the shared logic for no gain, so a rename is the better fit. The rename has to be applied to the three subscriptions and to the method declaration together. I still need to check for any other reference to the old name, such as unsubscription code elsewhere in the activity. Nothing observable changes, so no new test is needed.